Both map dumps in this tools code come out wrong. The hex dump stops early and prints only part of the map (16 bytes of a 64-byte map). The 16-per-row data table may end on an unfinished row. Both should show every byte of the map, with the table's last row filled out to 16 values.

In the hex dump, `index` is a byte offset, and each row is labelled with it as 8 hex digits. The while loop, though, compares it with `length / 8`, which is a count of 8-byte groups. With 64 bytes the loop stops once `index` reaches 8, so only 16 bytes appear. The bound should be `length` itself, so rows keep coming until every byte is printed. Changing the step instead would break the offset labels.

The data table writer loops `i` from 0 to `length`. It already writes 0xFF in place of any `i` past `newLength - 1` and ends a line at remainder 15. But the loop never goes past the map, so the padding never fires, and a map that is not a multiple of 16 probably leaves the last row without its line end. I'll make the loop run to `newLength` rounded up to the next multiple of 16. The last row then fills with 0xFF and ends properly, and an exact multiple adds no extra row. I'll update both comments. Tests should check that a 64-byte dump lists all bytes, and that a table for something like 20 bytes ends with a full row padded with `0FFh`.